The JSON table accessors have no test showing that they read the same packed table files with rows addressed by column name. We want coverage confirming lookups by string key and by hash, and an empty-string result for missing keys, so regressions get caught.

The test class already covers the non-JSON accessors, for example that a missing file leaves the accessor empty. The JSON-side accessor JsonTable.JSON_MessageTableAccessorBase reads files packed by JsonTablePacker, and nothing pins down how it behaves. I am adding one test beside the existing ones. It writes a one-row "json_msg" table, keyed "MSG_OK" with columns "id" and "jp", through TableAccessor.getFilePath, and opens it inside a using block so the file handle is released.

The test should check four things. getJp returns the value stored for a string key. getId takes a hashed key from StrId.cnv and returns the id column. containsKeyHash is true for that hash. An unknown key, "MSG_NG", gives string.Empty and does not throw. That last case matters most, because callers probably depend on the empty fallback. No production code changes. The test only reuses the existing packer and the file-path helper.